The paged list view's public property `IsInitiliazed` is misspelled, and the track list screen's `ElemConstrustor` method repeats the same kind of typo. Both names should be spelled correctly, so the code reads cleanly and callers don't have to type the wrong spelling.

The paged view in UIUtils exposes `IsInitiliazed` as a public getter with a private setter. Its `Init` sets it to true, and `MoveTo` returns early while it is false. The track list screen checks it on enable so that the `StateMachine`, the search listener and `pageView.Init` run only on the first enable. That screen also passes a factory named `ElemConstrustor` into `Init`. Both names are plain typos. I rename them to `IsInitialized` and `ElemConstructor`, and behaviour stays the same.

`IsInitiliazed` is public, so every reference has to change together, or the build breaks. In UIUtils that means the declaration, the assignment in `Init` and the guard in `MoveTo`. In this screen it means the enable check. Other code probably reads the property too, and a project-wide search for the old spelling still needs a look. `ElemConstrustor` is private, so only the method and the `Init` call here change. Since this is a pure rename, a successful compile is the main check. A test could confirm that `IsInitialized` is false before `Init` and true after it.